Two behaviours that users rely on have no tests. A saved Speak command without a WaveForm attribute must load with the same wave form as a newly created one. Uploading a program must also carry its subprograms and path files under names relative to the programs base directory, each name prefixed by its folder and using forward slashes. A quiet regression in either would break old program files or uploads to the controller.

The existing program file tests cover reading commands and rejecting malformed files. They do not cover how a Speak element without a WaveForm loads, and they do not cover the naming that uploads depend on. For Speak, I read a minimal element through the existing Read helper and compare its WaveForm with that of new CommandSpeak("hi"). That way the test does not hard-code a particular default. For uploads, the comment should point to RobotMaster.UploadProgramWithSubPrograms, because the test mirrors its steps: ProgramHelper.GetAllSubprograms collects subprograms and path files, the two sets are merged, and the names are translated with TranslateToRemoteProgramFileName and TranslateToRemoteProgramFileNames. I call the helpers directly rather than going through a robot connection, so no controller is needed.

The main program has to sit inside PathSingleton.Instance.ProgramsBaseDir for the folder prefix to be meaningful. I give that directory a unique name from a GUID and delete it in a finally block. The file covers several edge cases on purpose. A subprogram sits in a nested folder. The same weld.xml is referenced by both a Path and a PointSequence, so it must appear once. A bare Sub with no File must be ignored. A Header must not count as anything. The assertions pin down exactly one subprogram and one path file, "folder/main.xml" for the main program, and "folder/sub/inner.xml" and "folder/weld.xml" for the others, all with forward slashes. I sort the translated values so dictionary order does not matter.